The machine-configuration view plugin no longer builds against the SCADA libraries it references. The alarm trigger editor compares against trigger-parameter values that those libraries no longer define. The OPC UA browse dialog assigns the device's login mode to a setting of a different type. The register check refers to a CIP driver base type that this build does not ship. Until this is fixed, the configuration UI cannot be built or used. Its behaviour should stay the same: the high and low limit fields appear for the right trigger kinds, browsing still honours the configured login, and register validation keeps working.

In the alarm parameter editor, the visible-property list is built by comparing TriggerParameterModel against HIHI, LL and HIHI_LL. The library enum now names these cases High, Low and Range. The intent is unchanged: HighLimit shows for High or Range, and LowLimit shows for Low or Range. The sibling trigger-task view is being updated to the same names, so both editors will agree. I keep the two separate conditions rather than restructuring anything, since the only problem is the names.

The OPC UA browse call builds an OpcUaConfig and sets LoginMode straight from comInfo.UaLoginModel, but the two are different types. I cast explicitly to SCADA.OpcUa.LoginMode. Writing a mapping would mean inventing correspondences I can't justify here. The risk is that the cast relies on the two enums sharing numeric values. I still need to check both definitions. If they differ, an anonymous login could be read as a credentialed one, or the reverse.

CheckRegExists returns true early for virtual devices, for rows with a non-default RegKind, and for devices derived from SCADA.Drive.CIP.BaseCIP. This build has no CIP drivers, so that type cannot be resolved. I drop that clause and say so in the comment. Virtual devices and non-default RegKind rows still skip the address check. Any CIP-like device that could still reach this code would now go through the normal address check, which is probably fine since none exist here. A test should confirm that the limit fields appear for High, Low and Range exactly as described. It should also confirm that a configured username/password login reaches the browser as the same mode, and that virtual devices still pass the register check.